The record-set wrapper in our VB.NET code is read and written under several names. Some files use a short alias, KFld. Others call the get_KField and set_KField accessor methods directly. The H_varios routines still use the short alias everywhere. These include the budget account and cost-centre checks, the delinquent-accounts report, the last-payment lookup and the inactive-account scan. We want every field access in this code to use the one KField indexed property, for reads and writes alike. That makes the code consistent and stops it depending on an alias we intend to drop. Behaviour must not change.

Today H_varios reads and writes table fields through KFld. Most calls pass one argument, such as B.KFld(1) or Presu.KFld(5). A few pass two, such as .KFld(12 + Importe, i) in the delinquent-accounts loop. Writes use the same alias as an assignable property: presup.KFld(4) = IngresoGasto and presup.KFld(2) = GrupoIngresoGasto, between Edit() and Update(). So KFld acts as a read/write indexed property. The second index is probably optional and defaults to 0. In the related ObviNor and GridCtrl code, the same data is reached through get_KField and set_KField. That is three spellings for one thing.

The need is consistency, plus getting rid of the alias. The standard form in VB is the indexed property KField(field, occurrence). It reads like a field and supports assignment without a special setter call. I am moving H_varios onto KField rather than keeping KFld, which is shorter and already used here. The reason is that the other files are converging on KField, so the alias would otherwise be the one thing keeping an extra member alive. I am also not writing explicit set_KField calls for the two writes in the presup loop. Property assignment keeps them symmetric with the reads and matches how GridCtrl assigns fDoc.KField(1, 0).

The substitution has to keep argument shapes exactly. Single-argument calls stay single-argument. Two-argument calls keep both indexes, including the computed 12 + Importe and 13 + Importe with loop index i, where i runs 0 To 12. Before replacing anything, I still need to confirm in the wrapper class that KField's second parameter is optional and defaults to occurrence 0. If it does not default to 0, calls like Trim(presup.KField(1)) will not compile, or worse, will read a different occurrence. I also want to check that KField returns a String, as KFld appears to. Calls such as PlanC.KField(3).Trim, CDbl(.KField(6)) and CDate(.KField(1)) depend on that type. The comparison Presu.KField(5) = "0" also depends on it.

Edge cases are mostly about not missing a call site. With blocks use the leading-dot form, as in .KFld(1) inside the UltApte, UltApteSinActividad and inactive-account routines. A search for "KFld(" catches both forms, but I will also look for KFld used as a bare member anywhere in H_varios. DC.KFld(10) and DC.KFld(7) sit next to SeekKey and BookMark checks, and need the same treatment. The assignments inside Edit/Update must stay assignments to the property, not turn into reads. If anything else in the project still uses KFld, removing the alias later would break it. That is a wider search to do before the alias goes away. It does not block this file.

Nothing else in H_varios changes. The Filter string, the BinarySearch logic, the MoveNext/MoveLast sequencing and the report formatting all stay as they are. The ObviNor and GridCtrl conversions from get_/set_KField are part of the same cleanup, but they are independent edits.

For testing, a compile of the project is the first gate. It catches any KField overload mismatch. Beyond that, one check should confirm that the budget fix-up loop still writes IngresoGasto into field 4 and GrupoIngresoGasto into field 2. Another should confirm that the delinquent report still sums fields 12+Importe and 13+Importe across occurrences. A third should confirm that the inactive-account scan still gets the same first date, last date and Debe/Haber totals as before.